Since the move to NPOI 2.7, building a report fails whenever the layout asks for a merge that covers a single cell. A typical case is a header caption sitting over one visible column. NPOI now refuses such a merge, so a workbook that used to come out fine throws instead. One-cell merges should simply leave the cell as it is. The rest of the header layout should keep working exactly as before. The behaviours around this code are currently untested and should be locked down by tests so the upgrade does not quietly change them.

`mergeCell` builds a `CellRangeAddress` from the row and column bounds, always passes it to `sheet.AddMergedRegion`, and returns the region. That was harmless while a one-by-one region was accepted. NPOI 2.7 rejects it, so any caller that computes a span that collapses to one cell now makes report generation throw. Header captions are the likely path: a group whose visible columns reduce to one gives a region where `colFrom == colTo` on a single row.

I could make every caller check its span before merging. The choice that fits the code better is to fix it inside `mergeCell`, so no call site has to know about the NPOI rule. I'll call `AddMergedRegion` only when `region.NumberOfCells > 1` and still return the region either way. Callers that use the returned range for borders or styling then get the same value as before; only the sheet-level merge is skipped. A one-cell merge has no visual effect anyway, so skipping it changes nothing in the output. Regions that are one column wide but several rows tall still contain more than one cell and are still merged. That matters for lone columns that span the whole header.

Tests need to pin the header layout around this. I'll build a small "Permits" table with OFFICE, OS_COUNT, OS_FEE and TOTAL. The column groups put OFFICE on its own, and a "PERMITS" group holds an "Oversize" subgroup over two columns plus an "ignored" subgroup over TOTAL alone. The test checks that "PERMITS" sits at B7 and is merged B7:D7, and that "Oversize" is merged B8:C8 with the column headers beneath it. OFFICE should be merged A7:A9. TOTAL should appear on the second header row, merged D8:D9. The "ignored" caption should not appear anywhere in the three header rows. Data should start on the row after the headers. I'm probably pinning existing behaviour for the single-column caption, and that is the point: it guards against regressions.

Other behaviours are worth pinning with tests while I'm here. With a group-by column (given in lower case, "office"), the key should be left out of the table. Instead it should head each group as "OFFICE:" followed by the value, and both groups' rows should land at fixed positions. Column keys missing from the table should fail with an `ArgumentException` whose message lists the missing names, comma-joined. `SaveFile` should throw an `IOException` rather than overwrite an existing file, and the file's contents should stay untouched.

Setting `IsLastRowFooter` together with a column `FooterFormula` should throw an `ArgumentException` at save time and leave no file behind. Style caching should also be covered. Two cells with the same font and format should share one `CellStyle` index. A different bold setting should get its own index, and the border from `CustomCellFormat` should come out as `BorderStyle.Thin`.

These tests depend on helpers already in the fixture, such as `NewPath`, `Read` and `Cell`. I'll check that `Cell` returns null for a missing cell, since the group-by test asserts an empty cell beside the "TOTAL" header. I'll also check the assertion that walks `ws.GetRow(r).Cells` over the header rows: it assumes all three rows exist, which the merged headers should guarantee.